The file cache class is hard to read and search because of misspelled and meaningless names. Its private field holding the active cache item is spelled "currentcahce", and the path-building helper uses throwaway locals such as "num" and "str2". Similar clutter sits in the logging filters and file writers. I want these internal names corrected and made descriptive so the code reads clearly and a search for "cache" finds the field. Nothing should change for callers: cache file paths, the stored entries and expiry handling must behave exactly as they do today.

The class keeps one private field, currentcahce, that points at the FileCacheItem for the current name. The constructor looks the name up in the shared instances dictionary under lockObj. If it is there, the field takes the stored item. If not, a new item is made, FileCachePath and CacheSubDirs are applied from config when they are present, and the item is registered. Every other member then reads or writes through that field: Contains, Get, Set, the sliding-expiration overload, Remove, GetCount, Name and the indexer. Because of the typo, anyone searching for "cache" misses it, and it looks wrong each time it is read.

GetFilePath builds the on-disk location. It starts from the cache name, adds a numbered subfolder when CacheSubDirs is not zero, and then adds one path segment per dot-separated part of the key, the last of which becomes the file name. It finishes with the mapped CachePath in front and ".cache" at the end. Its locals are named num and str2, and neither tells the reader what it holds. The first is the index of the hash-bucket subfolder, so I am calling it subDir. The second is the key split on dots, so I am calling it parts.

I am keeping this to a rename. A private field and method-local variables are not visible outside the class, so correcting them cannot affect callers. I am leaving the misspelled CahceName property on FileCacheItem alone. Renaming it would change that type's surface and every place that reads it, which is a separate decision and needs its own look at who uses it. I am also not restructuring the path building, for example into Path.Combine, even though the manual backslash concatenation invites it. That would change how separators are produced, and the point here is to leave behaviour untouched. The rename has to reach every use of the field, including both branches of the constructor and the Remove and Add pair in Set. The compiler will flag any I miss, because the old name stops existing.

The same kind of cleanup goes into the logging code. In ModuleFilter and UserFilter, condtions becomes conditions. In UserFilter the local holding the user ID is currently called userName; it holds SessionContext.UserID, so it becomes userId. In the file writer, the chain of tempPathEx and tempPathExTemp variables becomes names that say which level they are: yearPath, monthPath, dayPath and folderPath. The boolean called exists actually means the file is new, so it becomes isNewFile and its comment is reworded to match. That last one matters most, because the old name says the opposite of what the flag holds.

There are a few edge cases to watch. The field must still be assigned in both constructor branches, so that an item registered earlier is reused rather than replaced. GetFilePath must produce the same string character for character, or existing .cache files on disk would no longer be found after deployment. Whether anything reaches these private members by reflection or serialization probably doesn't happen, but it is worth a quick search before I finish.

A test should check that, for a given cache name, CacheSubDirs setting and dotted key, the produced path is unchanged. It should also check that two instances created with the same name share one FileCacheItem. For the logging side, it should check that the header is still written only when the log file did not exist before.